Calling WaitUntilSettled with a zero maximum time always throws MaxTimeExceededException, even though the output is already settled. A zero timeout should mean "check once": if the output is settled, return normally, and throw only when it is not settled and time has run out.

Right now WaitUntilSettled skips its whole polling loop when maximumTime equals PrecisionTimeSpan.Zero and falls straight through to the throw. IsSettled always returns true here, so a caller asking for an immediate check gets a failure for an output that is in fact settled. With a nonzero time, the while loop tests the elapsed time before it polls. That means even a very short timeout could in principle expire before the first check.

I'll turn the loop into a do/while. It calls IsSettled once before it looks at the stopwatch, then sleeps 1 ms and repeats while sw.ElapsedMilliseconds is still under maximumTime.TotalMilliseconds. The special-case guard for zero goes away, because the do/while already covers that case. A settled output now returns with any timeout, and the exception is raised only after at least one failed check with the time spent. A test should call WaitUntilSettled(PrecisionTimeSpan.Zero) and assert that it returns without throwing.